When a glyph is larger than the sampling bitmap allows, for example at a big font size or a high resolution scale, its stroke sample points cover only the part that fits. Everything past the clamp is cut off, so whatever builds on those points clusters in the glyph's top-left. Points should spread over the whole glyph at any size, and small glyphs should behave exactly as they do now.

Right now I size the bitmap to the glyph bounds plus a 2 px margin on each side, clamped to 8..96 px. I then draw the geometry at 1:1 with a translate of -b.X + 2, -b.Y + 2. Any glyph wider or taller than 92 px runs past the bitmap edge and is lost. The pixel-to-glyph mapping, b.X - 2 + x, only ever reaches the top-left 92 px of the glyph. I could raise or drop the 96 px clamp, but the bitmap cost would then grow with resScale, and the clamp is there to keep it bounded. So I'll keep the clamp and scale the glyph down to fit: per axis, sx and sy are the minimum of 1.0 and (tw - 4) / b.Width (likewise for height). I draw through a matrix that scales and then shifts by the margin, and I map each pixel back with b.X + (x - 2) / sx.

When the glyph fits, the scale is exactly 1. This also covers the 8 px floor, where tw - 4 is never smaller than the width. In that case the mapping is the same as the old one, so small glyphs are unchanged. The axes scale independently, which is fine because each is inverted on its own. For large glyphs the sampled points become sparser, about 1/sx apart. Thin strokes also get fainter after downsampling and may fall under the alpha > 90 threshold, which I should check. The header comment needs updating, since the fixed -2 no longer holds alone. A test should pin two things: the points from a glyph well over 92 px span its full bounds, and a small glyph gives exactly the same points as before.